The 3D geometry body wrapper still pulls in TFManaged and several SelroLia namespaces it does not need, which ties it to assemblies we want it free of. Also, subclasses can read the kernel body handle but have no way to assign it.

This file still carries using directives for TFManaged, SelroLia.Utils, DesignInformation, Wrap and Applets. The same set is being dropped from a sibling Model3D file. I need to confirm that nothing left in this file resolves through them before I take them out here. The handle property is read-only: its getter returns GetNativeHandle(). The new BaseBody partial defines GetNativeHandle() as simply returning _pkBody.

A derived body that creates or replaces its kernel body therefore has to reach into the private field, or it cannot set the handle at all. I'll add a protected setter that writes _pkBody. Reading and writing then go through the same member, and the field stays private rather than being widened to protected.

The setter does not free any body it overwrites, so callers must release the old one first. A test should build the file without those usings. It should also set the handle from a derived class and check that reading it, Check() and ConvertToRGK all use the new value.